The WPFTextBox in the Advance Steel project explorer attaches a window message hook every time it is loaded and never detaches it. Reloading the box stacks up duplicate hooks, and the host window keeps the box alive after it leaves the tree. The hook should last only while the box is loaded.

Right now the constructor subscribes to Loaded, looks up the HwndSource with PresentationSource.FromVisual into a local variable, and calls AddHook with ChildHwndSourceHook. The existing comment admits that loading again adds the hook again. Nothing ever calls RemoveHook, so each load piles up another reference to the box's hook delegate on the source. The window's hook list then keeps the text box reachable and runs the same handler several times. Because the source is only a local, there is nothing left to detach from later.

I'll keep the source in a field and remove the hook in an Unloaded handler, with a null check for loads where no HwndSource was found. I'm pairing this with Loaded/Unloaded rather than moving it to the constructor or to disposal, because the HwndSource only exists while the box is in a visual tree. A test should load, unload and reload the box. It should check that the hook runs once per message and that the box can be collected after it is unloaded.